Editing a worker's previous job and saving it without touching the description should store that description exactly as it was. Today the text can probably drift as it passes through the multi-line box, so each save can quietly corrupt what the worker wrote.

In the previous-works panel, the test opens the entry, changes the name and end date, and clicks btnPnl4Acceptar. It then checks only the grid row, where "Cap de colla" appears. The grid is a weak check. Rendering can trim or decode the text, so a stored value with an extra line break, stray whitespace or re-encoded characters could still look right there. The description is edited in a multi-line box. How such a box is written into the page and read back on postback is the likely place where text gets altered. I still need to confirm exactly where this happens.

I would rather fix the round trip itself than trim text on save. Blanket trimming would also strip whitespace that a user typed on purpose. The test should read Descripcio from TreballsAnteriors by IdTreballador through Scalar and expect exactly "Cap de colla". That pins down the stored value, not the displayed one. The charset and popup fixes in the other tests are separate checks that go with this one.